The card screen and the gacha screen cannot be used in the player host today. Opening either leaves parts unconnected: the deck panel, the deck exchange view, the card list and its footers, the merge screen, the result gauges and reward dialog, and the gacha banners, tabs, draw buttons and balloons. Buttons do nothing and labels, gauges and thumbnails are missing, so the screens break or show blanks. Both scenes should open and work like the other screens the host already supports, so card management and gacha can be tried from the host.

The host fills each screen in two places. One is a switch on component type, where each case rebuilds references the scene needs: label lists via `Parts`, finished callbacks via `Ends`, and button wiring via `EventDelegate.Add`. The other is the scene table, where each entry pairs a scene name and controller type with an optional setup. Today `CardMain` and `GachaMain` have no setup, and the switch has cases for only a few of the components on those screens, such as `DeckMainListBase` and `CardDeckFrame`. So their fields stay null or point at the wrong objects, and their buttons and tweens are never hooked up.

For the card screen, the awkward part is the deck panel. `CardMain` holds a `DeckMainListBase` reference, but the panel that matters is the one already in the scene under `CardMainPanel/CardMain/DeckMainListBase`. That panel sets itself up before `CardMain` hides it. I plan to destroy whatever `CardMain` currently points to and repoint it at that child. The scene entry's setup will return that panel. As far as I can tell, that is how the host learns what has to start first, matching the scene's Start order. I need to confirm that is how the host uses the setup's return value. For `GachaMain` the setup returns the UI camera under `UI Root (2D)`, on the same assumption.

The rest follows the existing style of one case per type. `DeckExchangeBase` gets its two leader skill labels, plus a second thumbnail prefab taken from `LeaderCardThumbnail`, which mirrors what `CardDeckFrame` already does for cast frames. `MergMainTopBase` and `CardListCtrl` get their label lists, exp gauges and level-up digits, and `ResultBase` gets its exp gauges. The footer label lists use the counts the components expect. `CardListCtrl` also needs its scroll machinery, so I take the panel and scroll view from `CardListTable`. Under it I create a wrap content with `itemSize` 137 and ten `ThumbnailContainer` columns spaced at that pitch. The gacha cases wire the scroll bar, the slide tween, the box reset button, the rate button and the draw buttons. They also name the tab infos and draw buttons, name each draw button after `GachaTabInfo.ButtonKind`, and collect three anime prefabs for `GachaAnimeController`.

I could have made every lookup unconditional, but `VariableBalloon` is shared, and outside the gacha screen its fields are probably already set. I use `??` so that only missing label, sprite and tween references are looked up by child name. The `ResultBase` decide button and the merge skill labels are only looked up, not stored. I need to check whether resolving them is enough or whether a field should hold them.

There are a few edge cases. The tab names come from a fixed four-entry array indexed up to `tabInfoArray.Length`, so more than four tabs would throw. Draw buttons beyond the enum's range would get a bare number as their name. Every `Find` assumes the child exists, so a renamed child becomes a null reference at load rather than a quiet blank. Destroying the old `DeckMainListBase` relies on `CardMain` being filled after the panel it repoints to exists. Other files will probably need matching child objects created with these names.

A test should open `CardMain` and `GachaMain` through the host and check for no null references. It should check that `CardMain.DeckMainListBase` is the scene child, and that the footer label lists and gauge lists have the expected lengths. It should check that the wrap content holds ten columns at 137 intervals, that tab and draw button names match the intended values, and that pressing a draw button or the rate button reaches its handler.